The generated constructor and callback glue across the binding files uses a different local name for the same thing in each file (o, __info, __id, _o, value, and others). The files should follow one naming convention, so they are easier to compare, review and regenerate consistently, with no change in behaviour.

The default constructor in this file calls StartCreateInstance with the "()V" signature and GetType(). It passes the returned JniObjectReference's handle to SetHandle with TransferLocalRef, then calls FinishCreateInstance. It holds that reference in a local named o. The sibling bindings do the same steps, but each names the local differently, and in one spec class the argument buffer and the callback locals are also named ad hoc. None of this is wrong, but it makes a side-by-side read or a regeneration comparison noisy. I settle on __r for the creation result, __args for argument buffers, and __this, p1, p2 for marshalled callback values. The double underscore keeps __r, __args and __this clear of user parameter names such as reactContext.

This is a rename, apart from one spec class where the argument buffer is now written by index and an (object) cast is dropped. The order stays the same: Start, then SetHandle, then Finish. The signature strings, the ownership flags and the comments all stay as they are. The remaining files with these patterns still need the same pass. Checking that everything compiles and that construction still binds the handle before the Java constructor runs is enough.